Seeds that sit close together, like consecutive days, produce random streams that start almost the same, because the seed is only XORed with a constant. Tests also inherit Unity's random state from whichever test ran before them. Each seed should give a clearly different stream, and every test should run with the same chances no matter the run order.

Right now the `RandomNumberGeneration.Random` constructor sets its state to the seed XORed with a constant. Days 9 and 10 then begin with states that differ in only a few low bits, so their early draws are correlated. I'll make the constructor run the seed through a multiply-xorshift hash, keeping the zero-state guard. In the same change the test `World` reset will seed `UnityEngine.Random` with a fixed value, so a test no longer depends on what ran before it.

Changing the hash changes every day's sequence, so any test that picked a day for the rolls it happened to produce now needs another look. In this file J19_PickUpItems and LooterKilled_DropsTheLootSack move from day 9 to day 10. J17_DirectTheSquad in another file moves from squad day 2 to 17, probably for the same reason. Each chosen day should give the loot or squad setup the test's assertions expect.